The Schedule R Part V entry form, like its sibling schedule forms, still calls the shared base-form and global helpers by their old "OLT" names: the predefined context-menu setup, the context-menu helper that builds the Save and Escape buttons and the month/day/year lists, and the error highlight colour. Those shared names now carry the product's current prefix, so the form no longer builds. I want the form to use the current names and behave exactly as before: same buttons, same date lists, same red-flagging of fields that fail validation.

Right now the constructor calls OLTPreDefinedContextMenu right after ApplyTheme. It then asks objOLTFedContextMenu for a Save button, wires it to cmdSave_Click and places it at this.Width - cmdSaveButton.Width - 30 horizontally. It gets an Escape button from the same object and makes it the form's CancelButton. IntializeControls fills cboCollBargMon, cboCollBargDay and cboCollBargYear from GetMonth, GetDay and GetCorpYear on that helper. The validation routine colours txtContriEmpName, txtEmployerEin and txtUnitMeasOtherDesc with BraneNo.OLTErrColor when it records a "C" error for them.

The problem is a naming change outside this form. The base windows class, probably jalriFenPreDefWindowsClass since the schedule forms derive from it, and the global BraneNo now expose these members under a JALVOTIX prefix instead of OLT. Every form that touches them has to follow, and this one is among them. The sibling forms, the Schedule E info form and the active-participant summary form, need the same edits. The new line-item form is already written against the new names.

I could keep the old names alive as thin forwarding members marked obsolete. That would let this file compile untouched. But it leaves two names for one thing, and the point of the rename is to retire the OLT prefix from these shared members. So I update the call sites directly: the method call, each use of the helper field, and each reference to the error colour.

The change must not alter behaviour. Button creation, click wiring, names like "cmdSave", the placement arithmetic, the CancelButton assignment, and the data sources of the three combo boxes all stay as they are. The string keys into ContextMenuStrip.Items, such as "openFormsToolStripMenuItem", are menu item names rather than members and are left alone. Not every OLT-prefixed identifier is part of this rename. The summary form still wires an OLTSaveButton_ContextMenu handler, so I need to check whether similar handler names exist in this form and whether they are meant to keep their names. I should not blindly replace every "OLT" substring.

Beyond this file, I need a search across the project for remaining references to OLTPreDefinedContextMenu, objOLTFedContextMenu and OLTErrColor. That includes designer files and any code that sets error colours and later compares a control's BackColor against the error colour to reset it. A missed spot there would be a compile error. If something reaches a member by reflection or by a string name, it would instead fail at runtime, so those places also deserve a look.

For verification, the project must build with no references to the old names left. A smoke test of this form should show the Save button near the bottom-right corner and confirm it saves. It should check that Escape closes the form and that the month, day and year combos are populated. It should also trigger each validation failure for the employer name, the EIN and the "other" unit-of-measure description, and confirm that each field gets an error-provider message and the error background colour. The same quick checks on the Schedule E and active-participant forms would confirm the sibling updates.